The using alias that points at the discovery-layer DeviceDescription class carries the name DeviceDescriptionRealm. That name says nothing about where the class comes from, and it sits beside several DeviceDescriptionNS types, so readers mix them up. Also, in the first fetch method the XmlDocument returned by the HTTP capability call is held in a local called `value`, which hides what it is. I want the alias and that local renamed so it is obvious at each call site which DeviceDescription is meant and what the variable holds. Behaviour must not change at all.

The file imports the discovery-layer class DRADEVIO.OpenAPISDK.BaseLayer.Discovery.DeviceDescription under the alias DeviceDescriptionRealm. It also imports the TrimmedSequenceCommonLibrary.IF.DeviceDescriptionNS namespace, which probably holds the deserializable description model behind the deviceDesc.XmlDeserialize call. Both methods that fetch a description call GetDeviceCapabilityByHttp through the alias, passing the proxy, the URL, a 3000 timeout and the alias's DEFAULT_USERAGENT. "Realm" tells a reader nothing, so anyone scanning the code has to scroll up to work out which DeviceDescription is in play.

The fix is to rename the alias so it names its origin. DiscoveryDeviceDescription fits because the namespace segment is Discovery, and it keeps the DeviceDescription stem so searches still find it. I'll keep an alias rather than fully qualifying each call. The sibling SDKLibraryInvalidOperationException alias already follows the alias style, and spelling out the long namespace at every call site would add noise.

In the first method, the local `value` holds the XmlDocument. The same method also works with returnValue and deviceDescription, so `value` is easy to confuse with them. I'll rename it to `document`. That touches the null check, DocumentElement, the CreateElement call that builds the "root" wrapper, the AppendChild call on the document, and the OuterXml passed to XmlDeserialize. The "root" wrapping logic, the 3000 timeout, and setting ResultStatusInfo to "1" all stay exactly as they are. The second method already uses a clear name, xmlDocument, so only its alias references change.

Since this is a pure rename, the main risk is missing a reference. Every DeviceDescriptionRealm occurrence in this file has to move to the new alias, and the compiler will flag any I miss. Using aliases are file-scoped, so no other file depends on this name. I'll still search the project for the old alias in case another file defines its own copy I should align. I also need to make sure the new name doesn't collide with a type in the imported namespaces. A clash with an IF type name would cause ambiguity errors, so I'll check that DiscoveryDeviceDescription isn't already defined anywhere.

No new test is needed for the behaviour itself. The existing tests for both fetch paths should keep passing unchanged: a document whose root isn't named "root" gets wrapped before it is deserialized, a successful parse sets ResultStatusInfo to "1", and a null result from the HTTP call skips that branch. A clean build is the real check that the rename is complete.